Assigning a DataStorage or changing WorkTime on a day/week-style scheduler view before the view has been initialized currently pushes the work start into TopRowTime right away. Initialization is meant to give the top row its starting value. This early write runs ahead of that and can interfere with the first layout. Writes that follow a storage or work-time change should apply only once the view is live, and must still never override a TopRowTime the user set.

Today OnDataStorageChangedCore and OnWorkTimeChanged both check only whether TopRowTimeProperty is set. If it is not, they call SetValue with the work start. They do this no matter what state the view is in, including before it has any VisualData. OnInitialized already gives TopRowTime the work start at that point, so the early write is redundant at best. It probably also stores a local value that IsSet then reports as set. That could make later work-time changes stop following the work start, even though the user never set TopRowTime. I add a VisualData != null check in front of the existing IsSet check in both places. Before initialization these handlers then leave TopRowTime alone, and OnInitialized does the job. After initialization the behaviour is as before. I prefer this to dropping the reset entirely, because a live view still has to follow a new storage or work time. In OnWorkTimeChanged the cache refresh, ActualVisibleTime recalculation, event and final Rebuild stay in their current order, and I update the summary comment to match.

The existing layout test that swaps week.DataStorage and then adds an appointment to the old storage needs its expected rebuild count revisited; it becomes 5. It should also assert that the first cell container shows no appointments, which pins down that the view uses the new storage and not stale data.